Every segment definition spells the HL7 field-type constructor options differently. PV1 uses repeating, lengthRange and lenType. FT1 uses repeat, maxLength and length. OBX uses RangeLength and Length, and PID uses type. Nobody can read or copy a field definition from one segment into another without looking up which spelling applies, and the spellings no longer line up with a single set of names. The PV1 segment should use the same option names as the other segments: repeatable, len and cLen. Every field must keep exactly the settings it has now.

The PV1 segment declares each field as a get-only property initialised with a target-typed new. It passes the sequence number, sometimes an HL7TypeOpt, and then named arguments. The names are repeating for the repeat flag, lengthRange for the Range-based length on SetIdPv1, and lenType for HL7TypeCLen limits on the NM and ST fields. Other segments spell the same concepts differently. FT1 uses repeat, maxLength and length. OBX uses RangeLength and Length. PID uses type. Those segments are moving to repeatable, len and cLen, and PV1 has to use the same names so every segment reads alike.

These are named arguments, so the spelling is not cosmetic. A caller that still names repeating or lenType will probably stop compiling once the constructors expose the unified names. If a shared name happened to map to a different parameter, it would bind there. I still need to confirm that each HL7 type class used here takes parameters actually called repeatable, len and cLen. Those classes are HL7SiType, HL7XcnType, HL7CweType, HL7FcType, HL7DtType, HL7NmType, HL7CxType and HL7StType. A mismatch in one of them would surface as a build error in this file.

I could add overloads or extra optional parameters that accept the old names as aliases. That would keep PV1 untouched. But it doubles the constructor surface, risks ambiguous-call errors between overloads that differ only in optional parameters, and keeps the inconsistency alive. Renaming at the call sites is mechanical. It also leaves a single vocabulary, which is what the other segments are converging on.

The edge cases are about preserving values exactly. SetIdPv1 also passes a positional false before its named repeat flag. Only the names after that change, and the position of that false stays as it is. The 1..5 range moves from lengthRange to len unchanged. The HL7TypeCLen limits stay as they are: 12 for ContractAmount, BadDebtTransferAmount, BadDebtRecoveryAmount, CurrentPatientBalance, TotalCharges, TotalAdjustments and TotalPayments, 3 for ContractPeriod, and 50 for ServiceEpisodeDescription. These are built with the single-argument HL7TypeCLen constructor, and I leave them that way rather than copying the explicit false that FT1 and OBX pass. ConsultingDoctor keeps BackwardsCompatibility ahead of its repeat flag. Sequence numbers and HL7TypeOpt values do not change.

Apart from this file, every other segment that constructs these types with the old names needs the same treatment. FT1, OBX and PID are among them. The remaining segments probably need it too, and a full build is the quickest way to find any call site I miss. Positional calls, such as PID passing 1..2 without a name, are unaffected by a rename.

A test should pin the field metadata of PV1 so a rename cannot silently shift settings. It should check that AttendingDoctor, ReferringDoctor, ConsultingDoctor, AmbulatoryStatus, AdmittingDoctor, FinancialClass, ContractCode, ContractEffectiveDate, ContractAmount, ContractPeriod and AlternateVisitId report as repeatable. SetIdPv1 should report as not repeatable, with a 1..5 length. The numeric and string fields should report the CLen limits listed above. Ideally a round-trip parse and serialise of a PV1 message with repeated doctor entries should produce the same output as before.